The store test class still contains an end-to-end upload test that builds a StoreUploadManager by hand. That means wiring up the upload manager, native support, image metadata, Base64 hashing, an AuthorisationService, the cache, the user context and an app configuration, then checking local statuses and searching the cloud for the collection and imagery. This ties the store tests to the upload manager's full constructor and duplicates coverage the sync-level tests should carry. The store tests should keep only their own store concerns. Their sign-in helper should build just the services those remaining tests use.

Today the sign-in helper in this test class returns a Services bundle with the client provider, a UserContextProvider, a CacheProvider and an AuthorisationService built from the user context. The only consumer of the authorisation service is the private UploadManager helper. That helper constructs StoreUploadManager with ten collaborators, and UploadManager_UploadsCollectionImageryAndImage is its only caller. The test creates a core target at depths 3 to 4.5 with a local JPEG image and runs an upload. It then asserts several things: the image is Uploaded with no error, the imagery is mirrored or uploaded, and the collection is Completed. In the cloud, it checks for a single matching collection and one Core Photos imagery at start depth 3 whose image checksum equals the file's MD5 in Base64.

The problem is coupling. Any change to StoreUploadManager's constructor or to how authorisation is resolved breaks a test that is meant to cover the store. The upload outcome is better checked where a real sync runs. The app-level sync test can wait for the Sync button to return to "Sync" and then look at the cloud's persisted state. That test probably already has, or is getting, that check.

I could keep the test and just update its wiring, or move it to another class. But duplicated end-to-end upload coverage at two levels is what creates the maintenance cost, so I prefer to remove it here. Once it is gone, nothing in the class reads Services.Authorisation. I will drop that field and stop constructing AuthorisationService in SignInAsync, leaving client, user context and cache. I still need to check that the remaining tests only use those three and that no other test reaches into this Services type. I also need to check whether usings such as those for the image metadata or Base64 types become unused and can go.

There is no new behaviour to pin down in this class. The remaining store tests must still compile and pass with the slimmer helper. Whatever sync-level test covers uploads should still check that a synced image actually reaches the cloud, not just that the UI settles.